The climbing game's tests are named by job codes such as C1_ to C6_, and the class summary describes them as "jobs, C1 to C6". These codes tie each test to an outside numbering that readers cannot see. The test names and summaries should instead say plainly what the game does. The sibling test classes should follow the same style, so the suite reads on its own.

Today ClimbTests prefixes each [Fact] with a code: C1_EnterAutoSaveSavePointsAndReset, C2_WinRestartAndExit, through C6_MapItemsMove. The XML summary calls them "The climbing game's jobs, C1 to C6". The codes add nothing the descriptive part of the name does not already say. They also make a reader look up what C3 means. SharedTests (S1 to S3) and BattleTests (B1 to B21) use the same scheme, and RuleTests speaks of "the jobs". I want to drop the codes everywhere rather than keep them in a comment or attribute. That leaves no extra numbering to keep in sync.

I strip only the prefix and keep the rest of each name. The summary becomes "What the climbing game does, started where the user starts it.", which matches the wording I'm using for BattleTests. Test bodies stay untouched, so behaviour is the same. The one edge case is a name clash once prefixes go. In SharedTests, two tests share S1 and in BattleTests two share B11, but their descriptive suffixes differ, so nothing collides. I should still check that no test filter, runner configuration or document refers to tests by these codes, because those references would break. The tests themselves are the check: the suite should build and report the same number of passing facts under the new names.